When fire has damaged every market, tavern and social place in town, idle minstrels and thieves still try to pick a spot from an empty list each hour. The pick throws an index error, and that cuts the rest of that hour's round short for every other street worker. With no qualifying spot, minstrels should simply not go out to play and thieves should not pickpocket. Everything else should carry on normally, and nothing should be logged as an error.

Right now, in Minstrels.SendMinstrels, each idle minstrel who isn't entertaining gets a 50% roll. On success it indexes playingLocations with Random.Range(0, Count). An existing comment already says this fails on an empty list. Thieves.SendThieves has the same problem: a roll at or below 0.4 picks a pickpocket spot from thievingLocations without checking the count. Both lists are gathered from markets, taverns and social places that aren't damaged. So when fire has damaged all of them, the lists are empty, the indexer throws, and the loop for that hour aborts. I'll add a Count > 0 guard to each condition. For minstrels, an empty list means the 50% branch is skipped and the minstrel stays idle. For thieves, a low roll with no spots falls through to the later branches, which looks like what the existing else-chain is built for, since break-in already substitutes for waylay. I'd rather guard at the pick than clear or special-case the lists where they're built, because the failure is at the indexing itself.

The test sets up a dry game with a minstrel and a thief and runs to just before the hour the spots are gathered. It then damages every market, tavern and social building and runs to 21, and asserts both lists are empty. Finally it captures console output over the next day up to 20 and asserts no get_Item stack frame leads into SendMinstrels or SendThieves.